Jupiter King boss attack code calls shared attack helpers, such as filling delayed hits and replacing bodies, as though they were members of the boss context. That couples the context to attack-specific logic. The attack coroutines need the same behaviour, with that logic living outside the context.

The room-drop attack currently fills its delayed hits with Context.FillHits(weapon, hitsPerRoom, nodes, hits). Before removing the origin room with Context.flow.RemoveRoom(origin, true), it also yields Context.ReplaceBodies(originNodes). Both look like helpers hung on the context, probably as extension methods. I want them in a dedicated BossAttackHelper that takes the context as an explicit first argument, so the context type stops carrying attack logic. Leaving them as extensions would keep the call sites unchanged, but it hides where the behaviour lives.

Call sites that hand the helpers' coroutines to the runner must stay as yield return with the same arguments. Then the order holds: hits are filled inside the pooled scopes, and bodies are replaced before RemoveRoom. Any other callers of FillHits or ReplaceBodies in the project need updating. So does the CoroutineHelper.Start to StartCoroutine rename in the intro code. A quick play check should confirm that hits still spawn and bodies transfer before the room drops.